Each of three test classes writes departments (keshi) in its own way. One fixes the codes by hand and ignores whether the insert worked, another takes the next code but never checks the result. Test data should be made the way the 新建 and 添加 screens make it, with a failed insert stopping the test, from one place every test can use.

Today the keshi tests have a private AddKs that takes the code from IBasic.GetMax and asserts the insert state is 1. QuanXianMenuTests has Ks(ksbm, ksmc, zhuxiao), which passes codes 1, 2, 3 by hand, sets xssx to the code and drops the insert result. The diagnosis tests have Ks(ksmc, xssx), which takes the code through Key("keshi") but never checks the insert. These helpers drift apart, and a hand-picked code skips the path the real program uses. I will move one protected static AddKs into TestBase that builds a keshi from ksmc, xssx, lx, fddm and zhuxiao, takes ksbm from GetMax(ks.DbTableName, 1), asserts Insert(...).State is 1 and returns the code. TestBase then needs the EAS.Services, BLL, Entities and Xunit usings.

Parameter order matters. Putting xssx second lets the diagnosis tests call AddKs("内科", 1) unchanged. The keshi tests' positional (lx, fddm) calls must switch to named lx: and fddm:, and the rights test uses zhuxiao: 1. SetuserksqxReplacesTheSet still passes codes 1, 2 and 3, so it now relies on GetMax handing out 1, 2, 3 in order on the freshly rebuilt schema. That probably holds, but it needs a look. The rights tests also change xssx from the code to 1, so any ordering they check should be confirmed.